The public lookup methods in ConsecutiveMatchesDifficultyTable each copy the per-HQ-level answer into a throwaway local before returning it. This adds noise to simple accessors. They should return the value directly, with behaviour left exactly as it is.

Right now GetPlayableMatchesCount, IsMatchPlayable and GetMatchDifficulty each call GetMatchesDifficulty(_hqLevel) to get a DifficultyForHqLevel. Each then stores the delegated call's result in a local named result and returns that local. The local serves no purpose: it is never checked, logged or changed. Returning the call's value directly gives the same result with less to read. I am keeping the matchesDifficulty local because it names what the lookup returns. Collapsing everything into one expression would save a line but make the code harder to read.

This is a tidy-up only. Return types, parameters and the order of calls all stay the same. Whatever GetMatchesDifficulty does for an unknown HQ level, including returning null or throwing, happens exactly as before. Existing tests on these three methods should pass unchanged. A test only needs to confirm that the same level and index inputs give the same count, playability and difficulty.